On Linux under Mono, the menu items that should open the Selravio web pages do nothing useful. This covers the main site, the blog, the secure ZIP blog, the harddisk encryption page, the smartcard middleware page and the donate page. The app cannot open a web address there, so users cannot reach these pages from the menu. Each of these items should open its page in the user's default browser on Linux, just as it already does on Windows. The Windows behaviour must not change.

Each Selravio menu handler is an expression-bodied method that calls Process.Start with a URL string. On Windows that goes through the shell, which knows how to open an address in the default browser. Mono's shell has no such handler, so on Unix the same call cannot open a URL and the click fails. All six handlers share this fault because all six make the same call.

The fix is one small private static helper that every handler calls. I don't want to patch each handler separately and duplicate a platform branch six times. The helper checks Environment.OSVersion.Platform. When it is PlatformID.Unix, it runs xdg-open with the address as its argument, since xdg-open is the desktop-neutral way to reach the default browser on Linux. Otherwise it keeps the existing Process.Start(address) call, so Windows takes the same path as today. I'll add a short doc comment saying why the Unix branch exists. macOS can also report Unix under Mono, where xdg-open is probably missing. Handling that is outside this request, so the helper only needs to cover Linux. The handler names and URLs stay exactly as they are; only the call they make changes. There is probably nothing else that calls Process.Start with a URL, but that is worth a quick search.

A test can't easily check that a browser opens. What is worth pinning down is narrower: each handler passes its own URL to the helper, and on a non-Unix platform the call is still the plain Process.Start(address). The platform branch is simple enough that I'd mostly rely on a manual check under Mono for it.